The duplicate-cleanup routine in the depreciation tool (the step that shows "Usuwam duplikaty pozycji…") removes only one extra row per duplicated key on each run. When a key appears three or more times in DokOper, kaopis, NKastra, Sdsp, Sezon, SKrst, SMod or SZakl, duplicates are still left behind after the run, and the user has to run it again, possibly several times. One run should leave exactly one row for every duplicated key in every one of these tables, however many copies there were. The later steps rely on the keys being unique.

Right now, for each table, the routine loops over rows in `nx` that describe duplicated key groups and issues a parameterised `delete top(1) from <table> where <key columns>` through `baza.PolBezW`. Such rows have identical keys and can't be addressed one by one, so TOP limits how many get deleted. The comment above the DokOper delete spells out the assumption. A key present twice (LiczbaPowt = 2) ends with one row. That only holds for pairs. A group of three loses one row and keeps two, so the duplicate is still there.

The loop already has the information it needs. The rows carry a `LiczbaPowt` column, the repeat count that the comment refers to. So the right amount to delete is `LiczbaPowt - 1`. That removes every surplus row in the group in one statement and keeps exactly one. I'd rather do this than loop a `top(1)` delete until the count drops, or re-run the whole pass. Both of those cost more round trips, and neither is any more correct than a single bounded delete. SQL Server accepts a variable or parameter in `TOP(expression)` for DELETE. That lets me keep the existing style of passing everything as a typed parameter to `PolBezW`, with no value concatenated into the SQL text.

The change is the same across all eight blocks: DokOper, kaopis, NKastra, Sdsp, Sezon, skrst, smod and szakl. In each, the literal `top(1)` becomes `top(@n)`, where `@n` is the next free parameter index for that statement. That is @6 for DokOper, @3 for kaopis, Sdsp and Sezon, @4 for NKastra and SMod, and @2 for SKrst and SZakl. I then append one more value/type/size triple: `int.Parse(nx["LiczbaPowt"].ToString()) - 1` as Int32 with size 32, matching how the other integer parameters are passed. The index has to match the triple's position, so I'll check each block's count carefully. `PolBezW` takes a variable argument list, probably params-based, since the blocks already pass different numbers of triples. Still, I should confirm it handles the extra triple and binds names by position. I'll also rewrite the DokOper comment, because it currently describes the one-row behaviour.

Edge cases. This only works if `LiczbaPowt` really is present in the result set for every one of these queries. I'm inferring that from the comment, so I need to look at each SELECT that fills `nx` and make sure every one of them computes a `COUNT(*) AS LiczbaPowt` grouped by the same columns as the delete's WHERE clause. If a query groups by a different set of columns, the count won't match the rows the delete hits. Then TOP(n-1) could delete too few, or, worse, remove the last copy of a key. If the queries filter with `having count(*) > 1`, the value is at least 2 and TOP gets at least 1. A value of 0 would just delete nothing, which is harmless. Which copy survives is arbitrary, but that was already true before.

Two side notes. The SKrst label says "pozycji w Sezon", and the DokOper key includes `Sydok` and `NR_dokumentu`. Neither affects the fix, so I'll leave them alone.

For testing, I'd seed each table with one key duplicated twice, one three times, one five times, and a unique key alongside. After a single run, each of those keys should have exactly one row, and the unique key should be untouched. I'd also check the row counts per table, so that an off-by-one in the parameter index or the count shows up right away. Running it a second time should delete nothing.